The TrueCrypt actions in this settings dialog are wired to handlers named CreateTrueCrypt and OpenTrueCrypt, yet the buttons read "Montar" and "Desmontar". The handler names should match what the buttons do, mount and dismount, so the wiring reads correctly and nobody is misled when maintaining it.

Right now the form registers two actions, "Montar con TrueCrypt" and "Desmontar con TrueCrypt". They point at edit.CreateTrueCrypt and edit.OpenTrueCrypt, which call owner.TrueCrypt with false and true. The behaviour is fine. The names are the problem: "Create" and "Open" suggest making or opening a volume, while the labels talk about mounting and unmounting. When I read the registration, I can't tell which button does what without following the boolean into TrueCrypt.

I'll rename the handlers to MountTrueCrypt and DismountTrueCrypt and update these two registrations to match. The boolean mapping doesn't change: mount still passes false and dismount passes true. Availability is still gated by hasTrueCrypt. Any other caller of the old names probably needs the same rename, and the build will flag it. A test, or a manual check, should confirm that each button still reaches TrueCrypt with the same flag it used before.